Across the WPF self-test sources, many comments still carry internal release and ticket tags such as "V4.7 修整1", "#2", "V4.8", "48 号" and "修2". Someone reading the tests cannot make sense of these tags, and they go stale as the product moves on. The comments should describe only what each check verifies. The checks themselves and the text they write to the report must stay exactly as they are.

In this file, four comment headers begin with iteration tags: the template cap of 5, the history limit with its default of 200 and the dropped Unlimited option, the license compliance check, and the section header for settings-page buttons aligning to the right edge of their row. The text after each tag already says what the check does. So I only remove the "V4.7", "修整1" and "#2/#3" prefixes and leave the rest of each sentence as written. The sibling WpfTests partial files get the same cleanup, so this file has to match them. I am not rewriting these comments into fuller explanations, because that would widen the job and could bring in claims the code doesn't back up.

A few tags are easy to miss. The sample template names such as "V47限5模板N" are functional data, since the probe creates and deletes templates under those names. They have to stay. The StringBuilder section titles and the Check labels, for example "V4.8 检查更新地址…" in the other files, are report output and not comments, so I leave them too. No behavior changes, so nothing new needs testing. The only requirement is that the self-tests still compile and pass with the same report text.